In the certificate store lookup, the exception that reports a missing certificate sits in a local named `ioe`, which says nothing about its purpose and hints at a different exception type. Give it a clear name so the method reads plainly, with no change in behavior.

`GetCertificateFromStore` builds an `ArgumentException` up front with the message "Certificate {thumbprint} was not found in {storeName}." and keeps it in a local called `ioe`. The same object is thrown in two places: when a matching candidate's `PublicKey.Key` is not an `RSACryptoServiceProvider`, and after the `finally` that closes the store when nothing matched. The name `ioe` is unclear and reads like an InvalidOperationException abbreviation, which is misleading next to an `ArgumentException`. I'm renaming it to `notFoundException` to match its message. This is part of a wider pass over unclear names, such as `bob` and `svsib`, and a misspelled struct field.

This is a pure rename. The exception type, message text, throw sites and store-closing logic all stay as they are, so callers see the same behavior. I'll check that no other reference to `ioe` remains in the method. No new test is needed, but existing tests that assert the `ArgumentException` type and message for a missing thumbprint should still pass unchanged.